The device harness's state dump lacks two facts that tests and people driving the game need. It does not give the player's total star count, and for the objects it lists it does not say what state each one is in. Both should be readable from the text output, so progress and object changes can be checked without reaching into game internals.

The status text lists buds closed and the camera, but nothing about stars. I plan to add a "stars:" line with StarsManager.StarsCount. I'll guard it with GameManager.instance being non-null, because probably the star count only makes sense once the game's manager exists, for example not during Boot or the Preloader. That guard's exact need still wants a look at StarsManager. In the object listing, each entry is just the cleaned name and its screen position unless it is a map level item. I'll append the objectState of the nearest LevelObject parent, found with GetComponentInParent so child pieces report too.

The level-item branch still replaces the text entirely afterwards, so menu entries keep their current form. Objects with no LevelObject stay unchanged. A test should check that the stars line appears in a game scene and changes after a level is completed with stars. It should also check that an in-level object's line shows its state.